Test results are reported through several overlapping spellings of the same outcome, such as WARNING and WARN, or ABORTED. Test cases should use a single, consistent set of result names, so that outcomes read the same in every test file and are easier to maintain.

Here, when CommonHelper.DigitalPingMaxRetry is set, the code stops the service, assigns TestResult.WARNING straight to qITestResult.TestResult and returns true. When Thermomux data cannot be read, it calls UpdateTestResult with TestResult.ABORTED. Other test files use WARN, N_A, FAILED and PASSED for the same ideas, so the result enum probably carries duplicate or irregular members. I am moving everything to one naming scheme: Warning, Aborted, NA, PASS and FAIL.

In this file I only swap the member names. The behaviour stays the same: same return values, same descriptions, and the direct property assignment stays as it is rather than being switched to UpdateTestResult. This is a rename across many files, so every reference to the old names has to be updated. If the old members are dropped from the enum, the compiler will flag any I miss. Results may be turned into text for reports or saved data, so I still need to check that the new names do not change any stored or displayed strings that something else depends on. A test should confirm that exceeding the digital-ping retries still gives a warning and that a Thermomux read failure still gives aborted.